The Show helper that describes scene objects reads private fields by reflection. For the LCVR lens it looks up the distortion texture twice, once with a flag set that includes public fields and once with one that does not, and then casts the result. It is repetitive and fragile. I want the lens line read through the shared field helper in a single step. The output must stay the same.

Today `Field` returns the field's value already converted with `ToString()`, so it can only say whether the field is there. For the `LCVRLens` case I check `Field(lens, "distortionTexture") != null` and then do a second `GetField` with only `Instance | NonPublic`, followed by a hard cast to `Texture2D`. The two lookups use different flags. If the field were ever public, or held something that is not a `Texture2D`, the guard would pass and the second line would throw. The cause is that the helper throws away the object.

I'll make `Field` return the raw object and match the lens case with `is Texture2D map`. That fetches, type-checks and binds in one pattern, and it drops the duplicate reflection. I considered a generic `Field<T>`, but the pattern match already gives the typing. A non-texture or missing value now skips the case instead of crashing. I still need to check every other caller of `Field` in this file, because any that relied on the string result now gets an object. Interpolation and null checks still work, but string comparisons would not. A test should confirm the lens line still reports the map size, the refill count and the texel at 3/4 width.